Saving an autotest result to a label that already has stored results first deletes the old rows and only then inserts the new one. If the insert fails, or the site database is corrupt or cannot be opened, the user loses previous results. Old results should only be replaced once the new result is safely stored, and a failed or missing database should just report "Results Not Saved!".

The save path calls CheckIfLabelIdExist and then removeTestResultsBasedFromLabel before the type-specific insert runs. So any insert failure leaves the label with nothing. Also, if the database cannot be opened, Db is probably null and the save would throw instead of showing the message. I'll record whether the label already exists and run the delete only after retCode is OK. The delete has to take the new test id and skip that row, otherwise it would remove the result just inserted. The database constructor should dispose its connection if creating the table fails, so a corrupt file doesn't leave an open handle. The save should treat a null Db like null data.

The existing test already covers a refused insert: "Results Not Saved!" appears, ResultSaved is false, and the label stays "A001". I'll extend it. It overwrites Site1.db with garbage text, calls CreateOrOpenIfExistDbBasedFromSiteName, saves again, and waits for the message a second time. That checks a corrupt file is handled without a crash.